Renaming a barrier series or time step leaves open viewers showing stale barrier data. The handler looks for viewers under the new name and step, which no viewer has yet, so nothing is cleared. Viewers that display the renamed barrier should have their barrier data cleared.

The barrier manager's Renamed handler, _bMgr_Renamed, passes e.NewSeriesName and e.NewTimeStep to ClearCurrentViewerData with SeriesType.Barrier. At the moment the rename fires, viewers still hold the barrier under its old name and step. Matching on the new values probably finds nothing, or finds some unrelated viewer that already uses the new name. So the viewers that actually show the renamed barrier keep their stale data. The fix is to match on e.OldSeriesName and e.OldTimeStep. The comment should say "old name and step" so it agrees with the code.

The comment says hexmap renames relabel their viewers, but barriers clear theirs. I'm keeping the clearing approach and only correcting which key is matched. _snMgr_Renamed and the other handlers still need a check to see whether they match on the correct side. A test should open a viewer on a barrier series and step, rename it, and confirm that viewer's barrier data is cleared. It should also confirm that a viewer already holding the new name is left alone.